Pasting a copied node set under a target node is supposed to be refused when any copied node shares a name with a potential ancestor of the paste point. Today a copied node named the same as the target node itself slips through and gets pasted. It should be refused like any other same-named ancestor, so the tree never ends up with a node under a same-named parent.

In the paste validation, the code walks the names in htNewSonTreeNodeList and asks wf.IfPostOfSpecNodeByName(ndCurrNode, strName) whether each name belongs to an ancestor of the paste target. The target node itself is probably not counted as its own ancestor by that call, so a copied event named TOP pasted under TOP is accepted. I'll treat a name equal to ndCurrNode.Text as a conflict right at the check site instead of changing IfPostOfSpecNodeByName. That helper likely has other callers where "strictly an ancestor" is the intended meaning, and that still needs a look before touching it.

For the test, I copy tree T2, whose copy holds an event named TOP, then select tree 1's TOP and paste. Children("TOP") should still be exactly M1 and A, and the last message should be the existing "复制的节点集合中的节点不能与潜在的前辈节点同名!" text. So the refusal must happen before any node is inserted, and it must use that existing message.